The card payment dialog has two problems. When an existing manual card payment is reopened, its bank and card type are read back from the description incorrectly. A bank name that contains a space, such as "Union Bank", gets split at the wrong place. A description with no space crashes the dialog. Separately, Cancel can still be clicked while the dialog waits on the card terminal, so a transaction can be abandoned halfway through. Reloading should restore the bank and card type correctly, and Cancel should stay unavailable until the terminal step ends.

When the dialog loads an existing payment, it fills cmbBank and cmbCardTypes by splitting payment.Description on spaces and taking element 0 and element 1. HandleManualPayment builds that description as bank, then card type, then ref. A multi-word bank therefore loses everything after its first word, and the card type box gets the second word of the bank. A one-word description throws IndexOutOfRangeException. The ref sits at the end of the description and is already stored separately in payment.Ref. The dependable way to parse is from the right: strip the ref if Description ends with it, trim, and split at the last space. The final word is the card type and everything before it is the bank. Splitting from the left can never work with spaced bank names. I only strip the ref when it is non-empty and actually matches the end, so odd descriptions aren't corrupted. With no space left, I put the whole remainder into the card type and leave the bank empty rather than throwing. A card type containing a space would still split wrongly; I'm accepting that, and it probably deserves a look at the card type list.

For Cancel, the serial-waiting setup hides pnStart and shows pnSerialWaiting. I disable CancelButton there. HandleSerialPortPayment and HandleTcpPayment each get a finally that re-enables it, so an error or alert can't leave the dialog stuck. I still need to check whether the TCP path goes through that same setup. I should also check whether any success path closes the dialog before the finally runs.

Tests should cover "Union Bank Visa REF123", a description without the ref, a single word, and an empty ref. They should also cover Cancel coming back after a payment exception.